The pairing window picks its images through resource accessors with numbered names such as BitmapResource21 and BitmapResource68. Nothing in those names says which model or which role (name banner, background, pairing-success picture, tips panel, animation frame) an image belongs to. A few accessors already have descriptive names, so the naming is inconsistent. That makes it hard to check that each model gets the right pictures, and easy to wire the wrong one. Every image accessor the window uses should have a name that says what the image is, while each control keeps showing exactly the same picture.

Right now the form picks images by model string and by index. In the initial `Contains` chain and in the `switch (index)` that sets `strSelectModelNo`, each model gets a name image for `picViewName` and a back image for `PicBackImage`. During pairing, each model gets a `picModelNoPairTips` background, and every model except `GamingDongleKit1Golden` also gets a `picMain` image. There is also a default back image when the view name is hidden, a collapsed view-name image, and a three-frame background animation driven by `nBackgroundFrame`. Almost all of these call `Properties.Resources.BitmapResourceNN()`. A few, such as `ModelOUltimateWhiteNameImage`, `ModelONOver550NameImage`, `ModelOUnder550NameImage` and `ModelDOfflineTipsImage`, already read well. Those show the naming pattern I should extend to the rest.

The problem is only about naming. The numbers carry no meaning, so a reviewer can't tell whether `BitmapResource20` is the Fox background or something else without opening the resource. I'll give every accessor the form uses a name built from the model and the role, using NameImage, BackImage, PairSuccessImage and TipsImage. `ModelDOfflineBackFrame2` and `ModelDOfflineBackFrame3` cover the animation frames. `DefaultBackImage` and `ViewNameCollapsedImage` cover the two odd ones out.

I'm renaming the accessor methods in the Resources class itself. I'm not adding a wrapper or a model-to-image table. Each accessor still calls `ResourceManager.GetObject` with the same string-table key, so the bitmap returned is the same and behaviour cannot drift. A dictionary keyed by model would tidy the repeated if/switch blocks, but it would change control flow and the lookup order of `Contains`. That refactor belongs in its own change. The resource keys themselves stay untouched as well.

The main risk is consistency. One number often appears in several places. For example, 37 and 21 are used in the `PoseidonUltimate` branch, in `case 1`, and in `default`. 24 is both the Model D offline back image and the first and last frame of the animation. Each number must map to exactly one new name everywhere, or one call site will quietly show a different picture. So 24 becomes `ModelDOfflineBackImage` both in its model branches and in `case 1` of the frame switch. The designer file sets `picViewName`'s initial background to what becomes `ModelD2MiniBackImage`. The rename keeps that assignment as it is, but it probably deserves a look later. The comment about accessors being called as methods and replaced images not being disposed still applies unchanged.

Other places have to change along with this form. The designer file uses several of the same accessors for `PicViewNamesLarge`, `picViewName`, `picSuccess`, `picFail`, `PicMouseSearched`, `PicMouse` and probably more. The test project builds a `Func<Bitmap>` array from the frame accessors as method groups. Because these are methods and not string lookups, any missed caller fails to compile. That gives me a complete check that every reference was renamed, though I should still search for any reflection or string use of the old names.

The existing animation test should keep pinning the frame order after each tick: `ModelDOfflineBackImage`, `ModelDOfflineBackFrame2`, `ModelDOfflineBackFrame3`, and then `ModelDOfflineBackImage` again after `nBackgroundFrame` resets. It would also help to drive each model index through the selection switch and assert that `picViewName` and `PicBackImage` receive that model's images. That would catch a swapped name, which the compiler cannot.